When a coordinate system uses projection method 9801 or 9809, its central meridian and latitude of origin come out wrong: the origin angles are taken as plain numbers rather than converted as angles, unlike the angular parameters of other projections. The projected coordinates are then shifted or distorted. The natural-origin longitude and latitude for these two methods should be read as angles in the same way as elsewhere, while scale factor and false easting/northing keep their current handling.

For the 9801 and 9809 branches, the code loads default parameters from `__Global.CSProjectedCoordinateSystemList().DefaultParams(prjcs)`. It then fills every field through `GetDegrees`, passing a fallback (0.0 or 1.0), the source value, and two NaNs. That suits the scale factor and the false easting and northing, which are not angles. But `_natOriginLong` and `_natOriginLat` are angles. Because `GetDegrees` does no angular conversion, `CentralMeridian` and `LatitudeOfOrigin` get a value in the wrong unit, and the origin of these two projections ends up in the wrong place.

The fix I prefer is to route only the two origin angles through the radian-aware helper, `GetDegreesRad`, with the same fallback and NaN arguments. I am assuming this helper already exists and is used for angular parameters in other branches, which I still need to confirm. I would rather not make `GetDegrees` convert for everything, because that would corrupt the scale factor and offsets. A conversion done inline at each call site would also drift from whatever the helper does with missing values. The 9809 branch assigns `LatitudeOfOrigin` twice with the same expression. That is harmless, and I switch both copies so they stay consistent. I leave `ScaleFactor`, `FalseEasting` and `FalseNorthing` exactly as they are.

Edge cases: if the origin values are absent, the 0.0 fallback must still give 0 degrees, and the NaN arguments must behave as they do in `GetDegrees`. A test should build a 9801 and a 9809 system with a known non-zero natural-origin longitude and latitude. It should check that `CentralMeridian` and `LatitudeOfOrigin` come out in the expected degree values. It should also check that scale factor and false easting/northing are unchanged.